Two bugs in renegotiation handling. When a user signs, the signature counter goes up on every renegotiation in the batch as long as the user has signed none of them. It should go up on each renegotiation that this user has not yet signed. Separately, the monthly interest percentage derived for an installment is rounded to two decimals while the other percentages keep six. The interest percentage should be as precise as the others.

In the signing loop over renegociacaoDentroValorLimite, the condition only asks whether documentoAssinadoIds is empty. If the user has signed even one renegotiation in the batch, none of the others gets its QuantidadeAssinaturas incremented. If the list is empty, all of them do. The check has to be made per item, so I'll test whether documentoAssinadoIds contains renegociacao.Codigo converted to a string. That assumes the ids are stored as the string form of Codigo, which I still need to confirm where the list is built. Getting this right matters because the count is then compared against the required number of signatures. A test should mix signed and unsigned renegotiations and check that only the unsigned ones increment.

In the installment percentage calculation, percentualJuros undoes the daily proration (juros × 30 / days / value), but rounds to 2 decimals. PercentualMulta uses 6. With 2 decimals, any rate that isn't a whole percent gets rounded, for example 0.0125 becomes 0.01. I'll change it to 6 and update the comment to match. The guard for zero QuantidadeDiasAtraso stays in place. A test should use a fractional rate and check that PercentualJuros keeps its precision after the ×100.